The audit log only picks up properties whose visibility attribute targets exactly AuditLog. A property marked for both the audit log and reports (AuditLog | Reports) is silently dropped, and the internal-visibility check has the same problem. Combined targets should count as audit-logged wherever the AuditLog flag is set. Separately, logging an item added to a collection fails when the item's type has no parameterless constructor, public or not. Such additions should still be logged instead of breaking the audit trail.

The property filters return true to exclude a property. The first one keeps a property only when `a.Targets != VisibilityTargets.AuditLog` is false, so it needs strict equality. The second returns true only when `a.Targets == VisibilityTargets.AuditLog` and `a.Internal` is set. Since VisibilityTargets is a flags enum, any combined value fails both comparisons. The existing comment even says AuditLog | Reports is ignored. I'll mask with `(a.Targets & VisibilityTargets.AuditLog)` and compare the result to AuditLog in both places, and reword the comment to say combined targets are kept. I could use Enum.HasFlag instead, but the mask keeps the style close to the surrounding code. A property with no attribute still returns true in both filters, unchanged.

For collection additions, `Activator.CreateInstance(item.GetType(), true)` throws MissingMethodException when the type has no parameterless constructor. I'll check for one first with GetConstructor over public and non-public instance bindings and Type.EmptyTypes. Value types always get default construction, so they skip the check. When neither applies, the "from" state becomes null. I need to confirm that the property loop reading emptyOldState handles null rather than calling GetValue on it. I also need to confirm that System.Reflection is imported for BindingFlags.

Tests should cover several cases. A property marked AuditLog | Reports must appear in the log. An internal property with combined targets must pass the internal filter. A Reports-only property must stay excluded. Adding a collection item whose type has only a parameterized constructor must produce an addition node without throwing. Items with private parameterless constructors and value-type items should still work.